The businesses test walks a player through putting road-shop items on sale and advertising them, but it never checks the back key on the way out. Pressing back should close the item's widget and leave the road shop open. A second press should close the shop itself. That way back navigation through nested shop widgets stays covered.

Right now the test ends its road-shop section after checking that the SALE advert flag shows on slot 2 and that every RoadShopItemList entry is in the Advert state. It then moves straight on to another player's post box. The back path out of this stack is never tested. When the sell widget and item widget close, their roots probably stay in the hierarchy, so a back handler could stop on one of them and never reach the shop. I want the test to catch that.

I'll call TBackNavigation.OnPressBackKey once and wait with Town.RunFrames until item.IsExpanded() is false. Then I'll check that widget.IsExpanded() is still true, which proves that one press closes only the top widget. A second press should collapse widget. This needs only this test file. Because closing may be animated, I'll poll with RunFrames rather than check right away.